The Modbus command API carries misspellings in its public names: commands run through `Excute`, and connections send through `SendAndRecieve` and `SendAndRecieveInternal`. These should read `Execute`, `SendAndReceive` and `SendAndReceiveInternal` everywhere, so the API is easier to find and read. Behaviour must stay the same.

Today every caller of a command goes through the misspelled `Excute` on the command base class. In this config file that means `CommandReadFunction3` in the read loop and the retried commands in the write loop. `Excute` in turn calls `dc.SendAndRecieve`, and connection subclasses override `SendAndRecieveInternal`. I want a straight rename, with no compatibility shim or obsolete alias. The misspelled methods are probably only called inside this solution and the tests, and keeping both names would keep the typo alive. The catch is that the override of `SendAndRecieveInternal` has to change in the base connection class and in every subclass together, or the build breaks. I still need to check the connection classes I haven't touched, plus any reflection or string-based lookups.

While I'm in this file I'll also tidy `OnProgress` to call `Progress?.Invoke` directly instead of copying into a temp. The null-conditional already reads the delegate once, so the behaviour is the same. A test should confirm that write commands followed by `Measurement.Read` still return `ResultType.Ok` after the rename.